The test doubles for the UI layer still name their serialized fields in the m_ prefix style (the scrollbar's size, the graphic's material), which clashes with the underscore naming used elsewhere in the stubs. The fake texture also forces callers to pass width and height that the tests never read. I want the stub field names to follow the project convention and textures to be creatable without dimensions. The tests that set these fields by name, or build throwaway textures, need to keep passing afterwards.

These tests build scenes through helpers such as Add, which take a component type, a game object, and then alternating field names and values. That lets setup reach serialized fields like a scrollbar's size or a UI graphic's material that the stubs don't expose as settable properties. Right now the tests pass "m_Size" for the Scrollbar and "m_Material" for the UnityUGUIDisplay. Because the names are plain strings, renaming the backing fields in the stub classes won't produce a compile error here. It will only fail at runtime, when the name lookup misses, or worse, when the value is silently never applied. So every string that names one of these fields has to move together with the rename. In this file that means the two Scrollbar setups use "_size", and the Display helper's material uses "_material".

The texture change is similar. The tests build textures with new Texture2D(2, 2) only to compare identity, for example checking that the canvas renderer's texture is the one assigned, or that setting d.texture triggers another SetMesh call. The dimensions play no part in any assertion. I'm switching these calls to a parameterless constructor, which the stub Texture2D needs to provide. Whether the two-argument overload survives is a call for the stub file, but these tests shouldn't depend on it.

Beyond this file, I still need to check every other test and the stub classes for leftover "m_Size" or "m_Material" strings and for Texture2D(int, int) calls, since string-keyed setters won't flag them. The existing assertions should keep their meaning. The scrollbar still starts at size 1f. The display still pushes sharedMesh and the material's mainTexture to the CanvasRenderer. Culling still reacts to a texture change. If the field lookup misses, the material texture assertions would fail, which gives some coverage of the rename.